The admin tools still set the kind of a job schedule through an enum named ScheduleType. The shared schedule kind type in RalviRio.Common.Types is named ScheduleKind, so these references have to follow it or the client will not build. This file creates the default scheduled jobs with weekly, monthly, daily and interval schedules. Every one of those defaults should keep exactly its current kind, time zone, day and time settings. Only the enum name changes, so existing schedules and the shipped defaults behave as before.

This file builds a set of default ScheduledJob instances. Each one gets a JobSchedule initializer that sets Enabled to true, a Kind, TimeZoneID from TimeZoneInfo.Local.Id, and kind-specific fields. The weekly job runs on Sunday at 22:00. The monthly job has DayOfMonth 1 and DayOfWeek null. The daily jobs run at 21:00, 2:00, 0:00 and 3:30. The interval job has Interval set to 120. Each Kind is written as ScheduleType.Something, and that name no longer matches the type that JobSchedule.Kind uses.

The cause is a rename of the enum to ScheduleKind in the common types namespace. In the schedule editor form, the switch over value.Kind and the builders for the once, interval, daily, weekly and monthly schedules move to the fully qualified RalviRio.Common.Types.ScheduleKind. The job dialog that creates a default daily schedule does the same. Elsewhere the bare ScheduleKind is used. In this file I can use the short name ScheduleKind, as the other defaults file does. It is shorter, and it matches the style of the surrounding initializers. Whether this file already imports RalviRio.Common.Types needs a check. If it does not, or if a ScheduleKind name from another namespace is in scope, I either add the using or fall back to the fully qualified form the editor uses.

There are nine places to change in this file. I keep the members as they are: Weekly, Monthly, Daily and Interval, and Once in the editor. That way every default keeps its meaning. I touch nothing else in the initializers. The time spans, the interval value, and the one place that writes System.TimeZoneInfo.Local.Id all stay as they are.

One edge case is serialized or persisted schedules. If they store the kind as a number, the member values must match the old enum's values. If they store it as a name, the member names must match. I should confirm that the renamed enum keeps the same members and underlying values, so jobs saved earlier still load with the right kind. A search for any other remaining ScheduleType references across the solution is also needed before building.

Tests should pin down that each default job comes out with the expected kind and timing fields. That means Weekly on Sunday at 22:00, Monthly on day 1 with no day of week, Interval at 120, and the daily times as listed. A round-trip test of JobSchedule serialization for every ScheduleKind value would catch any drift in member values between the old and new enum.